In the constructor that computes SamplingTime, the publisher's speed settings are held in a local named just `s`. This is hard to read next to the formula and its explanatory comment. Give it a descriptive name so the calculation reads clearly, with no change in behaviour.

Right now the constructor picks `basePeriodTicks` from either the station device's IsochronousBasePeriod or the publisher link's TickPeriod. It then caches `publisher.Speed` in a local called `s`. SamplingTime is built as base ticks times SamplesPerPacket times Downsampling, divided by Upsampling. The comment above already explains this in words, but the one-letter name forces the reader to look back to see what `s` is. I'll rename it to `speed` and update both uses inside the TimeSpan expression.

I'm keeping the local rather than inlining `publisher.Speed` twice. That way the property is read once, as it is today. It also means I don't have to work out whether Speed is cheap or could change between reads. Operand order and the integer multiply-then-divide sequence stay exactly the same, so rounding and overflow behave as before. Nothing outside this method refers to the local. No test needs to change, though any existing one covering the 1000 * 1 * 4 / 2 = 2000 example should still pass.